ASCII STL reading does not stop at the end-of-solid line. A file ending in "endsolid" or "end solid" keeps being read past its terminator. Either spelling should end reading, in both ASCII read paths, so content after it is not read.

Both ASCII read loops test for the terminator with nested checks. The outer check needs "endsolid" in the line and the inner one needs "end solid". A normal line holds only one of these spellings, so the close-and-stop branch never runs in practice. The first loop never breaks and the second never sets bDone, and reading goes on past the real end of the solid. The fix is to treat either spelling alone as the end. When the line matches, I close ReadAsciiFileStream and then break in the first loop or set bDone in the second. I prefer one combined condition over trying to fix the nesting, because the nesting was the bug.

Contains is case-sensitive and matches anywhere in the line. So an upper-case terminator still isn't caught. A line that only mentions the word as part of a name would stop reading early, which probably needs a look later. Tests should cover a file ending in "endsolid name" and one ending in "end solid". Each should also have text after the terminator, and should go through both read paths. They should check that lNumLinesRead stops at the terminator line and that nothing after it is parsed.